Opening an external file in the workflow designer has two faults. The check for whether the file is already open does not match how the project manager reports the open document. The recent list also records the file under the wrong kind. An already-open file should be activated instead of opened twice, and the recent list should show it as a file.

Today the command asks pm.IsExternalFileOpen(filePath, out content). When that returns true, it makes the content active and calls content.OnActivate(). Either way it then records the path with RecentOpen.Instance.Add(filePath, RecentItemOpenType.Document). The project manager's IsExternalFileOpen probably takes its content argument by ref rather than out, so the call should pass ref content. That means content must hold a value before the call, so I need to check how it is declared and initialised above this block. The recent entry is tagged Document, but this path opens an arbitrary external file, so RecentItemOpenType.File is the kind the recent-open handling probably expects for reopening it.

I am keeping the existing flow: activate if open, otherwise open, then record the path in both cases. I am not adding a second lookup. A test should open the same external file twice and confirm that only one content exists and it becomes active. It should also confirm that the recent list holds one entry of type File for that path.